After the coverflow component is disabled and enabled again, it can stop responding to mouse presses and drags. Its scroll width and right-edge limit are also not set from the current items and container when it becomes active. Dragging should work reliably after any enable.

Right now Awake subscribes OnMouseDown, OnDragStart, OnMouseMove and OnMouseUp (the last also on MouseEnd) to the attached dfControl, and this happens only once per object. The enable method, probably OnEnable, which hooks the container's ControlAdded and ControlRemoved and rebuilds controls, pairs with OnDisable. If OnDisable detaches the mouse handlers, they never come back after a re-enable. So I am moving the mouse subscriptions into the enable path and dropping Awake. In the same place I compute list_width as (itemWidth + spacing) times controls.Count, and limit as the container bounds' center x plus half its Width. Both then match the items and layout at enable time.

I still need to confirm that OnDisable removes all five mouse subscriptions. If it does not, every enable would add another copy and each event would fire more than once. container_ControlCollectionChanged probably also needs to update list_width when items change. A test should disable and enable the component several times, then check that each handler fires once per event and that drag limits follow the current item count.